The reward list decides what each slot shows by comparing the reward's parameter type against item-type constants from a different, unrelated table. Item, ruby, coin and friendship rewards should be matched against the reward set's own parameter types, so each slot shows the correct reward.

Right now the switch on reward.reward_param_type compares against SandBox.NGTable.ITEM_TYPE values: ITEM_FUSION_MATERIAL, RUBY, COIN and LOVE_POINT. That enum describes item kinds in another table, not the parameter type of a reward-set record. Reward types not in the switch still get an empty slot. So item, ruby, coin and friendship rewards only show correctly if those values happen to line up with the reward-set numbering. Nothing guarantees that they do. The record's own RefRewardSet.RefRewardSet_Record.ParameterType is the enum whose values are meant for this field. I am switching to its Item, Ruby, Coin and Friendship members, and the case bodies stay as they are.

Other screens are moving off the same kind of borrowed constants, such as the shop slot now using ShopProductType. Any leftover NGTable.ITEM_TYPE uses elsewhere probably need the same look. A test should feed one reward of each parameter type and check that the item path calls Setup with the parsed GameItem. Ruby should go to SetupRuby, coin to SetupCoin and friendship to SetupFriendshipPoint. An unlisted type should still leave an empty slot.